When the page updates its tab, it starts its own hand-rolled thread that polls until the page is initialised, while the constructor already waits for the same condition in a different way. The two waits should work the same way, so there is one pattern to reason about and maintain.

Right now this branch starts a background System.Threading.Thread that sleeps in 100 ms steps until IsPageInitialized is true. It then calls Dispatcher.Invoke at Render priority to run workerThread. The constructor already does this wait through a BackgroundWorker whose DoWork is BackgroundWorkerDoWork. I'd rather reuse that handler than keep a second copy of the polling loop. Reusing it depends on BackgroundWorkerDoWork doing nothing beyond waiting for initialisation. It probably doesn't, but I still need to check it has no constructor-only side effects.

The tab update moves into RunWorkerCompleted. When RunWorkerAsync is called from the UI thread, that event is raised back on the UI thread, so the Dispatcher.Invoke there should not block anything unexpectedly. RunWorkerCompleted also fires if DoWork throws, and the update would then still run. That needs a look. A test should check two things: workerThread runs only after IsPageInitialized becomes true, and the UI thread stays responsive while it waits.